Our avatar sync test drives the walk by writing 0.75 straight into the user's motor (TPCMotor.Vertical), which skips the real input path entirely. The character should move when the user holds W, since its TPC character feeds the input's vertical axis into its motor every frame. The test should check that actual path, from key press to motor to sync bytes to the other player's copy.

At the moment the test sets mio.TPCMotor.Vertical to 0.75 by hand and waits for that value to show up as the first float of BytesTransformadasSerializar and then on suyo.TCPMotorPTWSync.Vertical. Now that the character's Update copies UInput's "Vertical" axis into its motor each frame, any value set by hand would probably be overwritten by the axis reading, which is 0 when no key is held. So the test should press W through EngineHost.PressKey instead. A held key gives the full axis value, so every expected 0.75 becomes 1f.

I release W after sending the AvatarSincronizacionMensaje so the key does not stay down for later tests. The message has already captured sync's bytes at that point. The check on the remote copy's Vertical is 1f, and locomotionType still has to match. The FlyingTests animator test depends on the same walk, so its expected MoveAmount and Speed ranges need to change the same way.